The live Jira integration tests cover defects and their deletion, but nothing checks that requirements (functional specs) created in the product and later renamed end up as a single, correctly titled Jira story. They also never check the global sync-item log, filtered on a Jira issue key, for a synchronised defect. Both paths could regress without any test noticing. The tests should prove that a requirement is created and renamed on exactly one story, and that the log filter finds a bug's sync entry by its external key.

The test class already drives a live Jira integration through JiraIntegration.Create, posts entities through the UI API, and waits for Jira with WaitForJira. Defects are covered, including a per-bug syncitems listing and a harmless check that an unknown defect id returns empty Results. Requirements are not covered at all, and neither is the cross-project log at /api/ui/log/syncitems. I want a J3 counterpart to the defect scenario that works on functionalspecs.

The new fact posts a requirement titled "Guests check out" and reuses the existing Id helper to read its id. It then waits until Jira shows that summary and PATCHes the title, expecting status 200. The first thing I want to pin down is that the rename reaches Jira: WaitForJira returns the issues body once the new summary appears. The second is that a rename updates the story in place and does not create a new one. So I count matches of "IssueType":"10001" in that body and assert there is exactly one with Assert.Single. That needs System.Linq for Cast<Match>(). The value 10001 is probably the story type in the mapping. If the project has other stories, the count could be wrong, so it is worth checking that the body holds only this project's issues.

In the existing defect test I add a query to the sync-item log, filtered with ExternalId = '<key>' and URI-escaped. I assert that the result holds the ProjectId, EntityCode "Bugs", Id and ExternalId fields in that order. This covers the global log's filter without changing the per-bug assertions.